The PvP matching screen's tests cover only one path: picking an opponent, fetching its team and reaching the formation. Two behaviours players rely on go unchecked. The first is the reload button, which should ask for confirmation and then request a fresh list of opponents. The second is matching when the user cannot pay its cost, which should say so and send them Home. Both need tests. The rival, NPC and team setup those tests depend on should also be shareable, so other PvP test classes can open the matching screen the same way.

Today the matching test class builds its whole world in its own constructor. It registers pvp/pvpAnteRoom as already entered, a user/status reply, and a pvp/pvpMatching reply listing one player rival and one NPC. It also keeps a private RIVAL id, an OpenMatching helper that opens PvP and waits for the Matching screen, and a Member helper that builds a 35-field team member. The only test then adds its own pvp/pvpGetEntry stub. None of this can be reached from other PvP test classes, which will probably need a rival to fight as well.

I'll move all of that into the PvpTest base behind a single ServeRival call, and have this class's constructor just call it. That covers the rival id, the ante room, status, matching and get-entry replies, OpenMatching and Member. The base file already carries the "pvp" sheet, so the text the new tests read belongs there too. "pvp_matching_reload_confirm" already maps to "reload?", and I'll add "matching_error_short_cost" mapped to "no cost". I considered keeping the setup local and copying it where needed, but the reply shapes are long positional arrays. One copy is easier to keep right. Serving get-entry for every test costs nothing, because tests that never pick an opponent never ask for it.

The reload test opens matching and calls OnClick_Reload. It presses the dialog button that probably means yes (index 1) and keeps the dialog's body text. Then it waits until pvp/pvpMatching has been sent twice. It should pin down three things: the question text is "reload?", a second matching request really goes out, and that request's fourth parameter is 1. That parameter is probably the reload flag, and it is what tells the server to draw new opponents rather than return the same ones. Counting requests, not just waiting for the dialog, makes sure the confirmation actually leads somewhere.

The cost test overrides pvp/pvpMatching after ServeRival with a reply whose returnCode is NetConst.ReturnCode.USER_SHORT_MC. It then only opens PvP, because the Matching screen may never appear. It presses button 0 on the notice and waits for TransitionRoot.crnt to become Home. I'm giving that wait 60 seconds, since leaving PvP and reloading Home takes longer than the 30 I use for a single request. The assertions are that the message is "no cost" and that Home is reached, which proves the error neither stalls on the matching screen nor loops back into it.

The override has to come after the base registrations so it wins. I also need to check that `Press` reads the body text before the dialog closes.